The SQLite data access methods in the ElviDexLocalDataAccess namespace carry leftover plumbing in their error handling. Each catch block copies the caught exception into a separately declared local before wrapping it. ExecuteSqlNonQuery also copies nonQueryLocker into a local before locking on it. This indirection adds nothing, makes the methods harder to read, and invites the question of whether the extra variables matter. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is, including which log codes are raised and what the exception messages contain.

Right now ExecuteSqlNonQuery, the query method above it, the scalar method below it, and the static OpenConnection helper all follow the same pattern. Each declares an `Exception exception;` up front. In the catch block it assigns `exception = e` and then builds an ElviDexException from `exception`. Nothing else reads that local. It is never used in the finally block and never used outside the catch, so it is just an alias for `e`. ExecuteSqlNonQuery also has `object locker = nonQueryLocker;` and then does `lock (locker)`. Locking on a local that holds the same reference as the field locks the same monitor, so the local only adds noise.

The fix is to pass `e` directly to the ElviDexException constructor and to FormatExceptionMessage, drop the declarations, and lock on `nonQueryLocker` itself. I'm not considering an exception filter, or restructuring the catch to rethrow. The wrapping with LogCodes.CouldNotExecuteSQLQuery and LogCodes.CouldNotOpenConnectionToSQLDatabase is the contract callers depend on. That includes the double wrapping described in the existing comment, where an OpenConnection failure ends up as the inner exception. I keep those comments because they still describe the behaviour accurately.

The lock change needs one check: nonQueryLocker must not be reassigned anywhere. If it were, the local snapshot still would not matter for the lock itself, because `lock` evaluates its expression once, so lock and unlock target the same object whether it names the local or the field. I'll confirm in the class that the field is readonly or at least never written after construction. If it is, locking on the field directly is equivalent. The other edge case is `command` still being null when the SqliteCommand constructor throws. That is unaffected, since the same `command` variable is passed to FormatExceptionMessage as before.

Nothing outside these methods should need to change. The public signatures and documented exceptions stay the same. For tests, I'd pin down that a bad SQL statement through each of the three execute methods throws ElviDexException with CouldNotExecuteSQLQuery. The original exception should be the InnerException, and the message should include the command text via FormatExceptionMessage. A bad connection string should produce CouldNotExecuteSQLQuery whose inner exception carries CouldNotOpenConnectionToSQLDatabase. A concurrent-call test on ExecuteSqlNonQuery would guard the serialization that the lock provides.